In the map selector, maps that are not selected are meant to ease back to their idle pose, tilted to 30 on x with a 180 yaw. That easing currently shares its timer with the carousel's slide animation. While any map is still rotating back, the slide timer runs faster than it should, so the snap to the centred map jumps or finishes early. The two animations should keep separate time, so that slides stay smooth and maps still settle into their idle pose.

Right now the loop that finds the map nearest zero also handles maps that are not selected. For each of them whose `rotation.y` is non-zero, it adds `Time.deltaTime` to `lerpTime`, caps it at 1, and lerps toward `Quaternion.Euler(30, 180, 0)`, but only while the cap has not been hit. `lerpTime` also drives the slide from `startPosition` to `targetPosition`. So every rotating map pushes the slide timer forward once per frame. With several maps rotating, the slide finishes almost at once. Another flaw: once the shared timer reaches 1, the rotation branch stops doing anything, so a map can freeze partway. I plan to give the rotation its own `rotationLerpTime`, advanced once per frame before the loop and clamped with `Mathf.Min` to 1. Each non-selected map then lerps by that factor unconditionally, so at 1 it lands exactly on the target pose. The new timer resets to zero wherever a slide restarts `lerpTime`.

I prefer one clamped per-frame advance to a per-item increment because it keeps the speed independent of how many maps there are. The Garage selector has the same shared-timer pattern and gets the same treatment, including its keyboard path. A test should check that the slide's duration does not change with the number of rotated maps. It should also check that a non-selected map reaches `Euler(30,180,0)` within about a second after a snap and stays there.